Nothing in the home tests checks the plant stand at home. A resident should be able to buy a potted plant at the flower shop, go home, tap the stand, pick the plant from the offered bag items and confirm. The plant should then sit on the stand and be gone from the bag. This path runs from a town purchase to furniture placement and is easy to break. It needs an end-to-end regression check.

The home tests cover things like spending a skip on the server, but nothing drives the interior plant stand. As I understand it, a ZoneInterior on an object tagged InteriorPlant, when the character's ZoneAction is called on it, opens an ItemSelectListPanel of the bag's interior items. Picking one leads to an ItemUseConfirmPanel, and after the motion ends the item is set on the zone, so zone.Info gets filled. I want to exercise that whole path with a plant that really came from the flower shop, not one injected with AddItem. That way the shop's listing of article 6000 is checked too, the same way the other tests now buy a tomato seed and a strength stone.

The test uses a resident via ScreenTests.resident(5) and loads the masters. It gives the character 80 money, which I expect covers the plant, and buys one through ShopData.Buy. Then it moves the character to the home area and waits until it is there. I build the stand myself as a GameObject with the tag and a child named "1", which is probably the slot index the zone reads, and add ZoneInterior to it. The engine is stepped before the zone action and again before reading the list cells so the panels can lay out. Placement happens only when the motion ends, so I wait with GameFixture.Until for zone.Info. Then I assert that the ItemId is the plant and that the bag count is zero, which proves the item was consumed rather than copied. I destroy the stand at the end so it does not leak into other tests.